The order total on the BuyEdit form is recalculated in more than one place by separate copies of the same loop. One copy runs after a line is deleted, another after a line's quantity or price is edited. The copies can drift apart, and any new action that changes the lines would need yet another copy. I want one shared way to refresh the total from the list, so every path that changes the lines gives the same figure in AllCount.

Today, deleting the focused row sums column 4 of every ListView1 item and writes the result into AllCount. It does this inside a Try that swallows any exception, so an empty list or missing focus leaves things as they were. The cell-edit routine writes the new value, recomputes the row's amount as column 2 times column 3, and then runs a near-identical loop with a different variable name. Both loops use Val on the subitem text, so non-numeric text counts as zero. I'll pull that summation into one private routine, CountAll, that walks all items, adds up Val of SubItems(4), and sets AllCount.Text. Both call sites then call it. I'm keeping a plain helper rather than hooking a ListView event, because the edit path changes subitem text and the list probably raises no event for that.

Behaviour should stay the same. The delete path still runs inside its Try. The edit path still exits early when FocusedItem is Nothing, before it touches anything. An empty list gives a total of 0. The add handler and any other code that changes the lines still need a look to see whether they should call CountAll too. A test should check that deleting a row and editing quantity or price both leave AllCount equal to the sum of column 4, including when the list is empty.